The bulk firmware upgrade tests sometimes hang under Mono. Each test writes its firmware image straight into the system temp folder and points the open-file dialog at that folder. On a busy machine /tmp can hold a great many entries. Mono's file dialog can deadlock while it is still listing such a folder, so the test run stalls with no clear cause. The upgrade tests need to finish reliably no matter how cluttered the temp folder is.

Right now the bulk upgrade test sets host.FileName to Path.GetTempFileName(), which puts the image directly in the temp folder. Both the BulkUpgradingForm test and the per-device dialog test then set the dialog's InitialDirectory to Path.GetTempPath(). Whenever the open-file dialog appears, Mono has to list everything in /tmp. With a large folder, that listing can deadlock the dialog while the test is pumping messages and waiting for the upgrade to succeed, so the test hangs.

The dialog only needs to find one file. I'll create a fresh folder under the temp path, named from a new Guid, and write the image there as "firmware.bin". Both InitialDirectory assignments will then use Path.GetDirectoryName(host.FileName) instead of the temp root, so the dialog only ever lists a folder holding a single entry. I'll add a short comment saying why, so nobody later "simplifies" it back to GetTempFileName. The other option, cleaning /tmp or filtering the dialog, isn't under the test's control, so isolating the file is the only approach that is reliably robust. The one-wire firmware test has the same pattern and needs the same treatment.

What the tests should still pin down is unchanged. Both drivers receive exactly 100 bytes and both rows end in "Success". The only difference is where the dialog starts. One thing to keep in mind is that the per-device dialog path reads host.FileName, so it must be set before that dialog opens, which it already is. Leftover folders in temp are a minor cost compared with a hung run.